The client rules policy serializers are inconsistent about naming. The `Enabled` flag call spells out `RASSerializeLib.RASSerialize.PropertyFlag`, while the neighbouring calls in the same method use plain `RASSerialize`. I want this cleaned up so every call reads the same and the code is easier to scan and maintain.

In this ControlSettings `Serialize` method, `Enabled` is read or written through `RASSerializeLib.RASSerialize.PropertyFlag` against bit `0x00000002u` of "PushFlg2" on the root node. The `DontAddNewASXGConns` and `DontAddNewStdConns` calls just below it use `RASSerialize.Property<bool>` unqualified. That means the short name already resolves in this file, probably through a using directive, and the full namespace on the flag call is redundant noise. I'll drop the qualifier so the call matches its neighbours. The arguments stay as they are: flag name, mask and the trailing `true`. Behaviour shouldn't change, as long as `RASSerialize` binds to the same type here. That's worth checking, because another type with that name in scope would change what gets called.

The same pattern recurs in the other ClientRulesPolicy option classes, so I'm cleaning them all at once. Some of them also qualify enum types, like `Enums.LanguageType`, `Enums.UIType` and `Enums.KeyboardLayout`. Shortening those needs the enum namespace to be imported in each file, which I still need to check per file. The main risk is a compile error or an ambiguous name. A round-trip load/save test of each flag bit in "PushFlg2" would confirm the results are unchanged.